The special's strike damage is wrong. Each strike passes the area radius to Combat.Deal where the damage coefficient belongs. As a result, damage rises or falls with the hit size instead of the intended per-strike value. The strikes should deal their proper coefficient.

Also, the cast-point helper calls the head bone "grip", which misleads readers.

In the strike loop, Combat.Deal takes ownerBody, the hurtbox, the impact point, then a damage coefficient, then 0.7f, crit and knockback. The current code passes Radius in the coefficient slot. That is almost certainly a copy slip: the field names a size, not a multiplier, so damage silently tracks whatever radius we tune. I'll pass StrikeCoef instead, a per-strike coefficient alongside Radius. I'd rather keep a named value than inline a number here. Another caller of Combat.Deal is moving to a named coefficient too, WindCast.Coef, so this keeps things consistent. StrikeCoef's value probably still needs checking against the intended per-hit damage.

The damage-type selection stays as is: strike 0 ignites, strike 4 applies Merc expose, the rest are generic. The knockback and the proc value of 0.7f also stay the same.

Separately, the local "grip" in the cast-point helper reads the head bone, so I'll rename it to "head". That is a pure rename with no behaviour change.

A test should pin that one strike deals ownerBody damage times StrikeCoef, and that changing Radius leaves damage unchanged.